The intro sets a static starting level for the fight scene that follows, and that value outlives the test that ran the intro. Other tests expect to start at the first level, so results depend on test order. Each test should start clean, and the test names and descriptions should match what they check.

`ShootAreaController.startingLevel` is static. A run that plays the intro leaves it at whatever level the intro picked, and nothing in `ShootingLevelTests` puts it back. The spawn-step test deliberately runs at several starting levels, so a later test, in this class or probably elsewhere, can silently start past level one. I want the reset tied to the test lifecycle rather than scattered through test bodies. Making the class `IDisposable` and setting the field back to 0 in `Dispose` does that: xUnit calls it after every test in the class, including failing ones. I should still check whether other test classes touch the field while running in parallel.

While I'm here, the first test's name claims it places the player. Its assertions actually start with the HUD text ("Energy: 200", "Weapon: Gun", "Ammo: unlimited") and then level one's name, steps and first enemy. So I rename it to say that. The point about the player at an empty place of the graph belongs in the summary of the spawn-step test, which probably checks it.